The approval checks in this page misbehave when the stored approver value holds several ';'-separated ids. In three places the current user is never recognised as an approver in that case, so the approve button stays disabled for people who are listed. In the department walk, only the first listed approver found in a department is compared with the user, so the walk stops even when the user is another listed approver there. Any listed approver should be able to approve. Sibling pages are getting exact id matching at the same time, and this page needs to match.

In three nearly identical blocks, the code reads a man id value from a query into `manId`. It then calls `ListContainsId(userid, manId)`. Everywhere else the helper takes the list first and the id second, as the sibling pages now do with `ListContainsId(dtI.Rows[0]["AUDITITEMMAN"].ToString(), userid)`. Here the arguments are reversed, so `userid` is treated as the list. When `manId` holds several ids, they can never be found inside a single user id. The follow-up query against `U_RS_BASICINFO` uses `a.man_id ='{0}'` with `manId`. A multi-id value matches no row, so the button stays disabled even if the argument order were right.

The fix for those blocks has two parts. First, swap the arguments to `ListContainsId(manId, userid)`, so the stored value is the list and the user is the id. Second, have the existence check look up the user instead of `manId`. Its only purpose is to confirm that the approver exists in `U_RS_BASICINFO`, and after the membership test the approver is the user. Because `userid` now goes into the query text, I'll pass it through the same literal-quoting helper used elsewhere in this file, not format it in raw. Splitting `manId` and looking up each id would be more work and would answer a different question: whether someone else exists, not whether this user does.

The department walk fetches `deptTable` and compares only `Rows[0]["man_id"]` with `userid`, then breaks if that fails. If the department contains two listed approvers and the user is the second, the walk stops wrongly. I'll join every row's `man_id` into a ';'-separated string and test membership against the whole set. That gives the rule that when a department has any listed approver, only those people may approve. The `Rows.Count > 0` guard stays in place, so a department with none of the approvers is still not a reason to stop. The joined string ends with a trailing ';'. I need to confirm that `ListContainsId` ignores empty entries, which it probably does if it splits and compares whole ids.

Exact matching also closes the substring problem that the sibling pages are fixing in place of `IndexOf`. An id like "12" must not match inside "123". A single-id value should keep working exactly as before. I still need to review the remaining blocks in this file, and the other pages being changed alongside this one, for any leftover `IndexOf(userid)` membership tests or reversed arguments.

Tests should cover several cases. A stored value "A;B" with user "B" should enable the button, and the user must exist in `U_RS_BASICINFO`. User "1" against "12;13" should be rejected. A single-id value should give the same result as before. For the walk, a department holding two listed approvers should let the second one continue, while a user outside that department's listed approvers should still cause a break.